The main-menu data layer no longer matches the service clients it calls. The lower-level list and category calls now take their "fresh data arrived in the background" callback under a different parameter name, but every call site here still passes it under the old one. The project won't build, and stale-while-revalidate refreshes can't reach the main menu. I want every main-menu list fetch to hand its revalidation callback to the service layer under the current name. Background refreshes should reach the UI exactly as before, and the data layer's own public surface should not change.

This class fetches main-menu content through service clients. Each fetch passes a limit and either an offset or a fixed 6/0 page, plus a cancellation token. One call also passes forceRefresh. Each also passes a lambda by the named argument onCategoryRevalidated. The lambda checks whether the caller supplied its own onCategoryRevalidated and whether the revalidated result has payload. One site checks reval?.Data?.Data and the rest check reval?.Data?.Items. When both are present, it forwards the fresh items upward. That is how a stale list shown from cache gets replaced once the background fetch completes.

The service side has moved to a generic stale-while-revalidate cache. The new avatar client's list helper takes an Action named onRevalidated, and the other clients these calls reach probably follow the same naming, though I still need to check each one. The old name was category-specific and never fit avatar lists or search results. Because every call here binds the callback by name, all of them now name a parameter that no longer exists, and the file fails to compile. Nothing about the callback's meaning changed, only the name it is bound under.

The fix is to rename the named argument at each call site to onRevalidated and leave the lambda bodies alone. I considered two alternatives. Keeping an overload or alias with the old name in each client would spread a legacy name across the new SDK purely for this caller. Switching to positional arguments would avoid naming it at all, but these methods have several optional parameters after limit and offset, so positional binding is fragile and hides intent. The named form stays. The name just has to match.

I deliberately leave this class's own parameter, also called onCategoryRevalidated, as it is. It belongs to the data layer's public methods, and renaming it would ripple into the UI code that calls them for no benefit. The lambdas capture it from the enclosing method, so after the change the inner parameter is reval and the outer captured callback keeps its name. There is no shadowing or confusion between them. The null checks on the outer callback and on the revalidated payload stay exactly as they are. That matters because a revalidation that yields nothing, or a caller that passed no callback, must remain a no-op.

There are a few edge cases to keep in mind. The first call site unwraps reval?.Data?.Data rather than Items, so I must not normalise it while editing. Revalidation can now be dropped by the cache when the session token was cancelled or a mutation was registered for the key prefix. In that case the callback simply never fires, and the UI should already tolerate that because the callback is optional. Beyond this file, I still need to look at any other callers of these service methods that use the old argument name, since they would break the same way.

Tests should pin down a few things. Each main-menu fetch should compile against the current client signatures. When the service reports a revalidated page, the data layer's callback should receive exactly that page's items. A revalidation whose Data or Items is null, or a call without a callback, should not throw or invoke anything. A test with a cache that serves a stale entry and then completes its background fetch would cover the whole path end to end.